The foot-pressure analysis ignores part of the sensor mat. Contacts in the last column of each foot's half and in the last row are never counted, so prints touching the mat's edges are under-measured. The midfoot percentage is also cut down instead of rounded, so 2 of 3 cells reads as 66 rather than 67. Every sensor cell should count, and the percentage should round properly.

The column loop runs `var` from `IC` while `var < fin`, but `fin` is set to `NbCapX - 1`, or to `NbCapX / 2 - 1` for the left foot. Because the bound is exclusive, the last column of each range is skipped. The same mistake appears in the second scan: `col < checkbegin + (NbCapX / 2 - 1)` and `row < (NbCapY - 1)` drop the final column of the half and the final row. I am making the upper bounds plain exclusive counts (`NbCapX`, `NbCapX / 2`, `NbCapY`) and keeping the `<` comparisons. That way the left half ends exactly where the right half begins at `NbCapX / 2`, and the two halves still cover every column when `NbCapX` is odd. For the right foot, I need to check that `checkbegin + NbCapX / 2` never goes past the width of `tab`.

`SurfaceUtile` uses integer division before the cast to float, so `Mathf.Round` has nothing left to round and the result is always truncated. Doing the division in float lets rounding work. The comment says the value stays 0 when there is no contact, so this block is probably guarded against `SurfacePX` being zero, but I should confirm that. Tests should cover 12 of 40 giving 30 and 2 of 3 giving 67, and check that a contact placed only in the last row or column is counted.